The solution tree in SolutionSource no longer builds. The solution client and solution file types have renamed their members, and the tree-filling code still uses the old name for the solution list. The tree should again list every loaded solution, expanded or collapsed as before, and compile against the current model.

When the code rebuilds the tree, it clears Nodes and checks that mvarSolutionClient.SolutionList is not Nothing. It casts that list to List(Of Solution) to get an enumerator. It expands nodes by default when the count is at most 2. The solution client now exposes its solutions as Solutions, so the SolutionList reference no longer resolves. I will rename the three uses in place: the Nothing check, the cast, and the Count. I am not restructuring the enumeration. Null stays covered by the Nothing check. The cast still throws InvalidCastException if Solutions is not a List(Of Solution), which I should probably confirm against the new property type.

The same rename has to spread through the other SolutionSource partials. Item becomes Solutions. On SolutionFile, FileName, FilePath and SolutionFileName become FullName, and FileDescription becomes Name. ParentFolder and Parent become SolutionFolder. ReportSheet and Content become ReportSheetTypes. On the report types, ReportGroup and ReportGroups become ReportGroupTypes, and ReportPanel becomes ReportPanelTypes. A test should check that two solutions expand, three stay collapsed, and an empty list adds no nodes.